The settings-style class in QuickBooksRequests only answers to Add, IsTrue, GetBool, GetString and GetStringOrDefault, but other code reads and writes it under other names too. Those callers should work and get exactly the same answers as the existing methods.

Today the class offers Add for appending text, IsTrue for a flag, GetBool with a fallback, GetString, and GetStringOrDefault. The method that closes just before the class end returns defaultValue, probably when the name is missing. Code elsewhere in the project, including new files now being added, is written against other names for the same operations: GetValue, IsEnabled, GetBoolean, a two-argument GetString, GetDefaultValue, and short forms such as O, k, R, g and I. Without those names the callers will not build. Which call sites use which name still needs a look.

I could rename the existing methods, but current callers depend on those names. So each new name becomes a one-line forward to an existing method, with no logic of its own. There are a few points to watch. The GetString(name, defaultValue) overload sits next to GetString(name) and goes to GetStringOrDefault. Despite its name, GetDefaultValue(name) simply returns GetString(name). The meaning of the short names is unclear, but they must map exactly: O to Add, k to IsTrue, R to GetBool, g to GetString, I to GetStringOrDefault. A test should check that each name gives the same result as its target for present, missing and default cases.